In BagDataModel, the two item-update handlers both store a result in a local called `num`, but the values mean different things. In the set-count path it is a signed delta, where positive means a use and negative means a gain. In the delete path it is a plain removed count. A reader can easily mistake the signed value for an absolute count and log the wrong amount. The local names should say what each value means. Behavior must stay the same.

In the set-count handler, `GlobalData.ItemDataMng.SetItemNum(vo)` returns a signed value. The comment already explains it: a positive value is logged through `SDKLogData.UsetItem` as a use, and a negative value is logged through `SDKLogData.AddItem` as a gain of its negation. The delete handler gets its value from `DelItemByID(vo, out itemId)`. That value is a count of removed items, and it is logged only when it is positive. Both locals are named `num`, which hides the fact that one is signed and the other is not. Nearby code also has `vo.itemId` and a "num" idea on the item itself, so `num` could easily be misread as the new stock amount.

I plan to rename the first local to `delta` and the second to `removedCount`. I will also reword the comment above the SetItemNum call so it talks about the delta and its negation. An alternative would be to change the return of SetItemNum into an absolute value plus a direction flag. That would touch ItemDataMng and its other callers, so a local rename is the smaller fix for a readability problem. Every comparison and argument keeps its current form: `> 0`, `< 0`, and the negation passed to AddItem.

The existing comment still points out that `itemVo` may be null after SetItemNum if the item was removed. The rename leaves that alone. No other code changes are needed, because the names are local. A test should pin down the current behavior: a positive return logs a use with that value, a negative return logs a gain of its absolute value, zero logs nothing, and the delete path logs only positive counts against the `itemId` that was filled in.